The help handlers in the battery UI each declare a throwaway local, oddly named `sampleResourceString`, just to hold the FAQ path or the tech-center URL before handing it to `Process.Start`. The same two-line pattern is copied across several handlers: battery help, both picture-box help buttons, and help menu items 3, 4 and 5. It adds noise and makes the code look like leftover sample code. The wanted outcome is the same behaviour with less clutter. Each handler should still open the same FAQ file or web page as it does today.

Right now `batteryHelp`, `picBox1HelpBtn_Click`, `picBox2HelpBtn_Click`, `helpMenuItem4_Click` and `helpMenuItem5_Click` each assign `@"\HPBCheck-FAQ.mht"` to a local `sampleResourceString` and then call `Process.Start(Application.StartupPath + sampleResourceString)`. `helpMenuItem3_Click` does the same with the tech-center URL, using `String` rather than `string`. Each local is used exactly once, so it is only clutter.

I'm inlining the literal straight into each `Process.Start` call. That keeps every handler a single readable line and matches the cleanup happening alongside in other files, such as dropping redundant `.ToString()` calls on strings and unused locals. The code does suggest a bigger step: the FAQ path repeats five times, so a shared helper or constant is tempting. I'm deliberately not doing that here. The goal is a behaviour-neutral tidy-up, not new members. I may revisit consolidation later. Whatever `helpMenuItem7_Click` and `hpBatteryUI_Load` do stays as it is.

There are no real edge cases. The concatenation `Application.StartupPath + @"\HPBCheck-FAQ.mht"` produces exactly the same string as before, and the URL is passed unchanged. Missing-file behaviour from `Process.Start` is unaffected. To check it, I would click each help button and menu item and press F1 on the battery control. Each should still open the FAQ `.mht` from the startup folder, and help menu item 3 should still open the tech-center page.